The login window has three small annoyances. When its message or layout is refreshed more than once, the login and SSO panels keep growing taller each time instead of fitting the current message. Pressing Ctrl+A in the password box does nothing, though it should select all the text. And if the bandwidth speed test fails partway, its progress label stays on screen for good. The panels should be sized from their normal height on every refresh, Ctrl+A should select the password, and the progress label should always be hidden when the speed test ends.

When the window type is "Login", the sizing code sets `this.Size` from the message label's height and grows `ssoPanel` by adding `lblMessage_Loginfrm.Height` to its current height. Elsewhere in that branch `panel_Login_Lgn` is probably grown the same way. Because the addition starts from whatever height the panel has now, every later call stacks another label height on top. The reset path sets `this.Height` to the `CalcLabelHeight` placeholder, but it never puts the panels back. I want to keep each panel's design height the first time it is about to grow, using -1 to mean "not recorded". Then, in the reset path before the window-type branches run, I restore that height and clear the record. Recomputing an absolute height from a hard-coded constant would also work, but it would copy designer values into code. Saving the live height follows whatever the designer sets. The guard on the record matters: if sizing runs twice without a reset, the second call must not record the already grown height as the base. If sizing never ran, the reset leaves the panel alone.

The Ctrl+A handler tests `e.Control && e.KeyData == Keys.A`. `KeyData` includes the modifier bits, so whenever `e.Control` is true, `KeyData` cannot equal plain `Keys.A`, and the branch never fires. Comparing against `Keys.Control | Keys.A` matches Ctrl+A with no other modifiers, which is what the comment describes. I'll fix the comment too, since it now explains the wrong condition. The trailing remark about "anyother key" is loose, but it doesn't affect behaviour.

In the speed test, `lblBWTestProgress_Lgn.Visible = false` is the last statement in the try block. Any exception jumps to the catch, which only writes a trace, so the label stays visible. Moving the hide into a finally block covers both the normal path and the exception path without doubling the line in the catch. I should check that nothing in the try returns early while expecting the label to stay visible. If something does, finally would now hide it too, and I think that is still the right result.

Tests should cover several cases. The panel heights should be the same after two sizing passes with a reset between them, and with different message lengths. A sizing pass with no reset should not record a grown height. Ctrl+A in the password box should select all the text, while Ctrl+Shift+A and plain A should not. A speed test forced to throw should leave the progress label hidden.